Today the web pages window only shows static pages. Choosing Upload gives an Upload page with no data behind it, and the default page always shows the info page. Users who pick photos for a new web page need to see those photos, set a title and publish. They also need to watch the upload go ahead. The window should close by itself when the last photo is removed or the upload ends.

ShowPage now builds a bare UploadWebPage for WebPageKind.Upload and an InfoWebPage for every other kind except Preview. None of these pages gets a DataContext. The view model is gaining a PublishViewModel, an UploadViewModel and a CloseRequested event, so the window has to use them. For Upload, I give the page UploadViewModel as its DataContext. For the default case, I show a PublishWebPage bound to PublishViewModel when one exists, and InfoWebPage while it is null. This keeps the info view for the state before any photos are picked, so I need no new enum value. ShowPage already runs again on view model property changes, but I still need to check that setting PublishViewModel triggers it.

The view model raises CloseRequested and cannot close the window itself. I handle it with Dispatcher.BeginInvoke(Close), so the close is deferred rather than run inside the event. The event may fire off the UI thread, or in the middle of a command. The view model outlives the window, so OnClosed must unsubscribe from CloseRequested just as it does from PropertyChanged. Tests should cover three things: the correct page and DataContext for each state, the window closing when the event fires, and no handler left attached after the window closes.